The third value in the scan error report is named as if it were an event number. The callers actually pass free-form information about the error. The reporting path, in both the scan code and the progress control's error list, should name that argument for what it holds, so the code stops misleading readers.

ReportError takes a computer, an error and a third string called event_num. When mScanProgressControl is set, it marshals all three onto the UI thread through the ErrorReportHandler delegate to InsertError. InsertError puts them into a ListViewItem in errorList. Nothing along this path reads the third value as an event number. It is only shown, so the name event_num claims a meaning the code never relies on. Judging by the error reports, it probably carries descriptive detail. I'll rename it to details in the delegate, in ReportError and in InsertError, so the three signatures stay in step.

This is only a parameter rename. Types, argument order and positional passing are unchanged, so callers and the Invoke object array keep working. The swallowing catch is also unchanged. I still need to look over the call sites of ReportError to confirm what they pass. If any caller really passes an event number, the label or the column header may need more thought. A test could check that InsertError adds a row holding computer, error and details in that order.